Nothing checks the built-in indicator library shipped in the AI knowledge base against the AFL linter. A broken snippet could reach users unnoticed. The starter prompt suggestions have the same gap. I want a test guaranteeing every library indicator lints without errors and every suggestion has a valid purpose and a non-empty prompt.

The studio database tests cover strategies and conversations, but nothing touches the content of the knowledge base. The indicator snippets and suggestion prompts are hand-written data, so they can drift as the AFL catalog or linter rules change. A bad snippet would probably only show up when the agent hands it to a user. The cheapest guard is a test that feeds every entry through the real linter. A separate golden-file check would break on every edit without adding anything.

I'll add one fact to this test class. It builds a KnowledgeBase and an AflLinter over a fresh AflCatalog. It walks Indicators, linting each code body in "indicator" mode and asserting HasErrors is false. The failure message carries the key plus ToAgentReport(), so it names the snippet that broke. Warnings stay allowed, since some are deliberate. For Suggestions, the test asserts each Purpose passes PurposeClassifier.IsValid and each Prompt is non-empty. This only needs new usings for the knowledge, analysis and catalog namespaces.